Local variable and parameter names across the MelleRio.Core view models are misleading, abbreviated or misspelled, such as vmPram for a CameraDetailViewModel input object. Rename them so they describe what they hold. Behaviour must stay exactly the same, and the code should read cleanly for maintainers.

When a camera is selected, this method builds a CameraDetailViewModel.Input with the site's SiteId and the camera's VideoInputId. It turns that into a simple property dictionary wrapped in an MvxBundle, makes an MvxViewModelRequest, and hands it to the IMvxViewDispatcher. The local holding the input is called vmPram. That name is a garbled abbreviation of "view model param". I'll rename it to input, which matches the type name CameraDetailViewModel.Input it holds.

This is part of a wider naming cleanup across the view models, covering names like someCamera, newCameraIds, alertHelper and sitesWithoutLocation. The variable is local and used in only two places: its declaration and the ToSimplePropertyDictionary call. Nothing outside the method depends on it. The null check on camera, the property values and the dispatch call stay as they are. No new test is needed. The existing navigation behaviour, showing CameraDetailViewModel with the same SiteId and VideoInputId, should simply keep passing.